When I create a new product and pick its department in the product dialog, a name already used by a product in that department is accepted, and a duplicate gets saved. The dialog should refuse it with the usual duplicate-name message and save nothing.

When the product dialog closes with OK, it calls Utilities.Check_ProductName_IsUnique with the typed name, mEditProductID and this.DepartmentID. Only after that check does it copy the department chosen in CstmPupeDepartment into DepartmentID, and only if mEnableDepartmentEditing is true. So the check runs against whatever department the caller set beforehand, not the one picked. For a new product opened from the main form, that is probably not the chosen department, so a clash in the chosen department goes unnoticed. I could pass the popup's value straight into the check. Moving the department read ahead of the check is simpler, because it keeps one place that decides DepartmentID. When department editing is off, DepartmentID stays as the caller set it.

The cost is that a refused close now leaves DepartmentID already updated. Nothing else is copied back, so I'll reword the cancel comment to say that. For the test, I'll use the Apples data and answer FmEditProduct: type "Apples", set the department selection to 2 (probably the department that already holds Apples), and press sBtnDone while message boxes are captured and closed with OK. Then I'll trigger brBtnItmNewProduct. The test should check that exactly "Another Product already has this name." was shown and that only one Apples row exists in Product.